When the configured printer cannot be found, the XPS print routine throws on a background thread, outside its own error handling. The exception escapes unhandled and can take the application down. Instead, the missing printer should be recorded in the log and the print job skipped, so the application keeps running.

Right now PrintXpsImplementation looks up printerSettings.PrinterName in Helper.GetPrinterInformation(). If FirstOrDefault returns null, it throws a plain Exception saying "Unable to locate printer '…'". The existing comment already says this happens on the background thread, before the try block, so the catch below never sees it. An unhandled exception on a worker thread probably terminates the process or disappears, depending on how the thread is started. I still need to check that.

I could move the lookup inside the existing try. But the catch probably assumes a printer exists, and widening it blurs what is being caught. It is simpler to log the same message through LoggingMediator.Log with LogEventType.Exception and return early, which keeps the error text and prints nothing. I'll update the comment to match. A test should set a printer name that is not in the list and check that no exception escapes, one exception entry is logged, and no print is attempted.